The web controllers still carry authorization attributes named after the old DALTATO product, and at least one controller still imports a DALTATO namespace. The codebase is being rebranded to SST, so the Meeting area's place controller and its sibling controllers should refer to the SST-named authorization filter. Nothing should change about which actions are protected or how they behave, and the build has to keep compiling once the old names are gone.

In this place controller, Index, Place_Read, both Save overloads and Delete each carry DALTATOAuthorizationActionFilterBefore. Index pairs it with Audit, and the POST Save and Delete pair it with HttpPost. The filter class is probably being renamed to SSTAuthorizationActionFilterBefore as part of the wider DALTATO-to-SST rename. If that happens, every usage has to move with it or the project stops compiling. I'm only swapping the attribute name. I keep Audit and HttpPost where they are so routing, auditing and authorization stay the same. I don't add an alias or leave a shim under the old name, because that would keep the legacy brand alive. I'd rather have the compiler point out any site I missed.

The same mechanical swap applies to the other controllers in Meeting, WFAcademic and Recruitment. That includes the parenthesized form DALTATOAuthorizationActionFilterBefore() and using directives such as DALTATO.Integration.Dto, which becomes SST.Integration.Dto. I still need to search for leftover DALTATO references, including in views and configuration. For testing, a build plus a quick check that protected actions still reject unauthorized users and allow permitted ones should be enough.